Some members of the IProduct interface have garbled names: IsPortablsolleDex and UpdatsolleDexData, and other product types use names with the same corruption. They are hard to read and search for. They should read IsPortableProduct and UpdateProductData, and every implementation and caller should follow.

IProduct currently exposes a bool property IsPortablsolleDex and a method UpdatsolleDexData that takes an IDiscoveredProduct. I can't tell how the "solleDex" fragment ended up in these names. What is clear is that it replaces "eProduct" in several identifiers across the codebase. It also shows up in ISettingsOnlyCapablsolleDex, IBnrCapablsolleDex, UnavailablsolleDexIntegratedSetupManager and UnavailablsolleDexInputSignalManager. Renaming only the interface members would break every implementer, so this has to be one coordinated rename. That covers ZenithProduct, SettingsOnlyProduct, the Mozart and Dratedex products, OnTheGoProductBase, and probably other callers I still need to check.

DratedexProduct also has a second UpdatsolleDexData overload that takes DratedexDeviceInfo. It should get the same new name so the two overloads stay paired. The explicit implementation IBnrCapablsolleDex.BnrProtocolApi has to follow its interface's rename. Behaviour does not change: the portable flags still return false, and the update bodies stay as they are. A build across all platforms is the real test here. Existing tests that call UpdateProductData or check IsPortableProduct only need their call sites updated.